InteractiveContainer and InteractiveBorder have no built-in look. A consumer has to write their own template before the container shows resize handles and a move tag, or before the border has its CANVAS and CONTAINER parts. Both controls should work out of the box with a default template that ships with them.

Right now InteractiveContainer is a plain ContentControl subclass with no constructor of its own, so whatever template it gets has to come from outside. The same holds for InteractiveBorder, which needs parts named "CONTAINER" and "CANVAS", and without the container no layout or snapping happens. I want each class to carry XAML markup next to it that supplies the template: the resize handles and move tag for the container, and the two named parts for the border. I am choosing a companion XAML per control instead of a theme-level generic resource dictionary so each control owns its template directly.

That means making both classes partial and calling InitializeComponent in a new parameterless constructor, with a matching .xaml file whose x:Class names the control. The existing Parent dependency property and the snapping and margin logic stay untouched. A test should construct each control and check that, once the template is applied, the container's handles are present and the border resolves the CANVAS and CONTAINER parts.